Touching the achievements handler, for example when the games service initialises achievements on startup, can fail or give achievements without their games-service ids. Every achievement should carry its key and, where it has one, its games-service id, so unlocks reach the games service.

In AchievementsHandler, the static AchievementsNames is initialised by calling BuildNames(), and its declaration sits above the static googleIds dictionary. C# runs static field initialisers in textual order. BuildNames runs while googleIds is still null. Going by the doc comment ("then the games-service id if it has one"), BuildNames probably reads googleIds. So the type initialiser probably throws, and every later use of the class fails with a type-initialisation error. PlayGamesScript.Init will now call AchievementsHandler.InitAchievements() early, so this path is hit on every start.

The smallest fix is to declare AchievementsNames after googleIds, so the dictionary exists when BuildNames runs. I could instead move all of this into a static constructor or build the names lazily. Reordering keeps the existing shape and is enough. I still need to check whether BuildNames also reads taskSteps or any other static declared further down, because those would still be null. A test should touch AchievementsNames without an exception, and check that each achievement in googleIds gets its id as the second entry, while the others get only their key.